The IP configuration enums are missing options. The output kind that lists analog 0–20 mA, floating and toggle impulse has no way to say an output is not available. The BACnet property-binding enum has no values for directions, priority/flag handling, monitoring, read/write or the change-of-value/state/string/bit-string kinds. The COV subscription method lacks secure-session subscription. Users need to pick these, and configurations using them need to be represented.

Today these three enums in Configuration.IP stop at ToggleOnOffImpulse, ReadWriteLocalProperty and ReceiveBroadcast. Their members carry no explicit numeric values, so each one's number is its position. That means any new member must go at the end of its enum. Slotting NotAvailable near the analog entries, or grouping the new binding values among the existing remote/local ones, would shift the numbers of existing members. That would probably corrupt anything stored or exchanged as an integer. Appending keeps every current value stable, even though the grouped ordering would read better. Each new member gets a Description attribute, as its neighbours do, since the descriptions are probably what the UI shows.

The set I'm adding to the binding enum is broad: the From/To direction values, the priority and flag handling modes, MonitorProperty, Read, Write and the four change-of-X kinds. Code that switches over these enums, or maps them to or from device data, still needs a look. A Select Case with no Case Else could quietly ignore the new values. A test should check that each existing member keeps its integer value, and that every member, old and new, resolves to a non-empty description. It should also round-trip each new value through the configuration serializer.